The test harness can't cover quitting the program. After the main dialog closes, the shared test form stays cached as a disposed object, and any fresh start would wipe the test HOME. That would also delete the profile the program just saved. We need a test that quits, then restarts and checks that auto-connect connects by itself.

Right now App.Start returns the cached form whenever form is non-null, even if it has been disposed. Before creating the form, it deletes the HOME directory when the path contains "bellaria-tests". So after a test clicks buttonClose and confirms the quit prompt, App.Form hands back a dead form. Even if I forced a restart, the delete would throw away the config, ICAO24 db and offline models files that Quit just wrote, and the autoStart setting along with them. To fix the first problem, Start should also check form.IsDisposed before reusing the form.

For the second problem I only want the wipe to run once per test process, on the very first start. A static started flag does that. I prefer it to clearing form in a quit hook because the lock and the lazy start stay as they are. A later start then reuses the existing home, and Directory.CreateDirectory is harmless on a directory that already exists. The new test should pin down three things: the files exist after quitting, autoStart is true in the config, and the restarted form connects without being asked. Afterwards it has to switch auto-connect back off so later tests aren't affected.